The generated tendering support controller's using block pulls in namespaces that the project can't resolve or doesn't need. These include archive client adapters, reference data store and client adapters, the AppCode folder, crypto, identity, configuration, doc generation, render, agnostic elements and validation attributes, plus a second Triggers namespace next to the MvcLib one. This probably stops the controller from building, or makes type references ambiguous. The controller should compile cleanly against the libraries the tendering support screens actually depend on, with no change to how it behaves.

Right now the top of the file imports a long list of namespaces. Several come from outside the libraries the tendering support controllers lean on: Archive.Client.Contracts.Adapter, Archive.Client.Building.Adapter, AlneDex.ReferenceData.Services.Contracts, Fenlalio.ReferenceData.Services.Contracts.Store, AlneDex.ReferenceData.Mvc.Client.Adapter and AlneDex.DataSheetManager.TenderingSupport.AppCode. Others duplicate areas already covered. For example, Fenlalio.CommonLibrary.MvcBase.ViewElements.Triggers sits beside Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers, which can make a trigger type name ambiguous. If an assembly behind one of these directives isn't referenced, the whole file fails to compile, even though nothing in the body uses it. That is probably the cause here.

I'll drop only the directives the body doesn't use. I'm keeping everything it still needs: the MvcLib, MvcBase and SOA namespaces, Extensions, Helpers, the Translator and common service contracts, CommonBusiness, Marketplace, Fenlalio.ReferenceData.Mvc, Collections, and the ContractModel alias. Adding project references just to satisfy imports nobody calls would be the wrong fix. It would widen the dependency graph for no gain.

Part of the block sits between the NASPECT START and END markers. Whatever produces that region may write these imports back, so the template or aspect source still needs a look. It isn't a permanent fix if regeneration brings them back. I also have to check each removed namespace against the file's body, because an alias or an extension method can hide a real use. The test is simply that this project builds with no unresolved or ambiguous names, and that the controller's generated actions behave as before.